When a data transfer finishes and ending the send on the source connection throws, the destination connection's receive is never ended. That connection never goes back to its pool. Both ends should always be closed out, even if one fails, so transfers don't leak pooled connections.

Right now the completion path sets Transferring to false, then calls SourceConnection.EndSend and DestinationConnection.EndReceive one after the other inside a single try. The catch sets Error. If EndSend throws, control jumps straight to the catch and EndReceive is skipped. The receiving connection is left open, and it probably never returns to the pool. I'll wrap EndSend in its own try and put EndReceive in the finally. That way the receive always ends, and any exception still reaches the outer catch, so Error is set as before.

I could catch and log the EndSend failure separately. But that would change how errors surface, and the finally keeps the existing error handling. One edge case: if EndReceive also throws, its exception replaces the one from EndSend. Error still gets set either way. Each call keeps its null check. A test should make EndSend throw, then check that EndReceive still ran and Error is true.